The arrow drawn between two vertices places its two end caps inconsistently. The cap at the first vertex sits almost on top of the vertex, while the cap at the second vertex is pulled inward along the line. Both ends should look alike so the arrow reads cleanly.

Right now both caps are offset from their vertex along the line toward the other vertex. Each offset scales with that cap's own size, vtxArrowCapSize or q2VtxArrowCapSize, and both sizes are 0.025 times the camera distance to that vertex. The cap at v1 is moved by half its size, but the cap at v0 uses a factor of 0.01. That leaves it nearly centered on v0, so it probably overlaps the vertex marker and looks different from the v1 end. The factor at v0 looks like a typo for 0.5, so I'll set it to 0.5 to match. That is simpler than restructuring the offset logic.

Rotations, cap sizes and the DrawAALine call stay as they are. If v0 and v1 coincide, the normalized direction degenerates, but that is true today as well. A visual check should confirm that both caps sit at the same relative inset from their vertex at any camera distance.